At fight start, the sound manager reads the saved effect volume from PlayerPrefs itself, because the volume control sits on the pause panel and may not have reported yet. Saved volumes should arrive through the volume control alone, right when the level starts.

Today Init subscribes EffectVolumeChanged to vc.effectVolumeChanged and then calls it directly with PlayerPrefs.GetFloat("effectVolume", 1.0f). Its comment gives the reason: vc's panel may not have started, and so has not reported, yet. That leaves two paths for the same value, with the key and default copied here. The real cause is where VolumeControl lives. It is added to pausePanel, so when it reports depends on that panel.

The fix is to give VolumeControl its own "Volume" object under ui and route the sliders' and save button's messages there. It is created after the observer, so the sound manager has probably subscribed by the time the saved volumes are sent. Then the direct PlayerPrefs call in Init can go. The constraint that vc must be assigned before Init still holds. A test should check two things. With a saved effectVolume below 1, effects should play at that level before the pause panel is ever opened. Moving the effect slider should still change the level.